If a text annotation loaded from a saved file has a negative shadow offset, for example an X offset of -37, then setting its shadow blur stores a negative blur value. Blur should never end up negative, whatever the shadow offsets are. A negative blur gets through to drawing and to saving as invalid data.

There are two places that set a selected object's text shadow blur, and both clamp it the same way. One is the setter for SelectedObjectTextShadowBlur, and the other is a method that calls SaveUndoState before it sets the value. Each first raises any negative value to 0. Only after that does it lower the value to the cap, which is the smaller of TextShadowOffsetX and TextShadowOffsetY. The UI probably stops offsets from going negative, but a loaded file can hold one. In that case the cap is negative, so the second step pulls a valid blur of 2 down to -37.

My fix is to swap the two steps in both places: apply the upper cap first, then the floor of 0. That way 0 always wins in the end. I also thought about clamping the offsets when the file loads. That changes the loaded data, and the setters would still be fragile, so I am not doing it.

The test saves a text with an X offset of 37 and edits the file so it reads -37. It deletes the object, reloads the file, and checks that the offset really is -37. It then sets the blur to 2, reselects the object, and expects the blur to read 0.